Uploading a batch of images is fragile. The loop over the record list can break if that list changes while an upload is running. File names with spaces, ampersands or non-ASCII characters produce malformed upload URLs. When the server replies "Failed", the file stays open. Small images that are copied without compression stay locked. Uploads should be robust and should not leave files locked.

The upload routine loops over RecordList directly with foreach. Items are probably removed from RecordList, or its contents changed, while the upload runs, which invalidates the enumerator. I'll loop over a snapshot made with new List<VM_ImgInfo>(RecordList). A snapshot is simpler than switching to an index loop, and vmImg.MaxValue stays tied to the count at the start. The chunk URL puts fileName straight into the query string, so reserved or non-ASCII characters change the query. I'll pass it through Uri.EscapeDataString; the numeric parameters don't need escaping. On the "Failed" branch the method returns "错误" without closing br and fileStream, so the file stays locked. I'll close both before returning. Wrapping the whole thing in using blocks would be cleaner, but that means restructuring the chunk loop.

In both compression methods, when sfsc is set and the file is under size KB, the code copies the file and returns true without disposing iSource. That Image keeps a handle on the source. I'll dispose it before the return. Tests should cover a name containing "&" and spaces, a "Failed" reply followed by deleting the file, and the small-file copy followed by deleting or overwriting the source.